The header comment at the top of the chart-building file has one line that runs far wider than the lines around it. It is about the shared seconds-to-pixels scale. The comment should be rewrapped to a consistent width so it reads cleanly in editors and diffs, with its wording unchanged.

The file-level block comment describes how ChartBuilder works. Constructors collect one bar per phase into intervals, either from the legacy ring-sequence grid or from a Controller's barrier and ring groups, and then call Render. Most of its lines wrap at a steady width. The sentence about the single seconds-to-pixels scale being shared by bars, ticks and barrier lines sits at the end of an existing line, so that line is much longer than its neighbours. The two lines after it keep their old breaks, which makes the paragraph ragged.

I only reflow the text from that sentence to the end of the comment. The sentence stays where it is, and the following sentences about the background, title, legend, ticks and row bands going into the root drawing, and the bars and barrier lines being added as child visuals so they paint on top, flow on after it at the usual width. The wording stays exactly as it is and nothing outside the comment changes. Because this touches only a comment, it affects no behaviour and needs no test.